The in-app review prompt can be requested again and again: the "can request review" flag is only held in memory and is lost when the app restarts. The prompt should be asked once, remembered across launches, and never repeated, so users are not nagged.

Today `CanRequestReview` is a plain auto-property, so whatever sets it only lasts for the life of the process. The request method checks the flag, calls `SKStoreReviewController.RequestReview()`, and returns true, but it never records that a request happened. After a restart, or even later in the same session, nothing stops another request. I want the flag backed by `InternalSettings.CanRequestReview`, with `_appSettings.Save()` called in the setter so each change is written out at once. After a successful request I also store `InternalSettings.ReviewRequested = DateTime.Now` and set `CanRequestReview` to false. Because that goes through the setter, the save happens there too.

The settings model probably needs `CanRequestReview` and `ReviewRequested` members, and their default values matter. A fresh install should still be able to ask once, so I need to check what `CanRequestReview` defaults to. Alongside this, the shared review service's `Track` now forwards to the analytics helper. A test should check three things: after one request, a second call returns false; the flag survives a reload of the settings; and the timestamp gets set.